The static flag that marks Rescue Hostage as the selected mission is spelled `isHosatge` on every mission-select class: `MissionSelect`, `MissionSelectAssult`, `MissionSelectJungle` and `MissionSelectBuilding`. Anyone searching for "hostage" misses it, and the misspelling spreads to every call site and test. The flag should be spelled `isHostage` everywhere it is declared and read, including the Assult bomb level selector, the in-game screens, the level controller and the tests. Behaviour must not change at all: the same levels set the same spawn counts, and the same UI shows up for hostage missions.

The bomb level selector for the Assult map handles each level the same way. It checks `MissionSelectAssult.isbombsDisposal` and sets `bombsInsantiate.SpawnCount`, or else checks `MissionSelectAssult.isHosatge` and sets `HostageInsantiate.SpawnCount` to the same number. The counts climb from 1 up to 5. One level sets 4 right after a level that set 5, and an inline comment calls that drop out. None of this logic is wrong. The only problem is the misspelled field name, which has copied itself into each of these branches.

This is a plain rename of a public static field, so the declaration and every reference have to change together or the build breaks. `MissionSelect` declares `isHosatge` and assigns it in `Rescue_Hostage`, `Bomb_Disposal` and `Level_Mode`, and probably in the zombies method too. The Assult, Jungle and Building variants probably declare their own copies the same way, and those declarations need the same fix. The readers I know of are:
- this Assult bomb selector,
- `HostageSelectionAssult`,
- `InGameAssult`, `InGame`, `InGameBank` (which reads the Jungle flag) and `InGameBuilding`, for their restart and next-level panels,
- `LevelController`'s `Start` and `Update`,
- the `OwnJobTests` assertions.

There are probably also Jungle and Building bomb and hostage selectors, and I still need to check those.

I considered adding a correctly spelled property that forwards to the old field, so callers could move over gradually. I rejected it. Two names for one flag is exactly the confusion I want to remove, and every caller is inside this project. A project-wide search for `isHosatge` finds them all, and the compiler catches any I miss.

The main risk is serialized or reflective access. The field is `static`, and Unity does not serialize static fields, so scenes and prefabs don't hold the old name. Button bindings point at methods like `Rescue_Hostage`, not at the field, and I'm not renaming those methods. I should still grep scenes, prefabs and any `PlayerPrefs` keys or strings for "Hosatge" in case something looks the field up by name. Other misspellings in these files, such as `Insantiate`, `Assult` and `isbombsDisposal`, stay as they are. Renaming them would make the change much larger and touch class names that scenes do reference.

In this file, every edit swaps the identifier inside an `else if` condition. No spawn count, branch order or comment changes, so each level still produces the same `bombsInsantiate.SpawnCount` or `HostageInsantiate.SpawnCount`. That includes the drop back to 4 after 5, which the comment already documents.

For tests, the existing `OwnJobTests` cases are the right pin. After `Rescue_Hostage`, `MissionSelect.isHostage` must be true and the other three flags false. The Jungle hostage scenario must still give a hostage spawn count of 2 with `MissionSelectJungle.isHostage` set and level mode cleared. Since the rename should change no behaviour, the rest of the suite passing unchanged, apart from the renamed identifiers, is the real check.